The handler behind the high-limit "Clear Latch" buttons has a misspelled name: it reads "Hih" where "High" is meant. That name appears at its definition and at every button that subscribes to it. That makes it hard to find by search and looks careless next to the rest of the form. The handler should carry a correctly spelled name. All five high-latch clear buttons should stay wired to it: Fahrenheit and Celsius temperature, Fahrenheit and Celsius dew point, and humidity. Clicking any of them must behave exactly as it does today.

Today one handler, Clear_Hih_Latch, serves all of the high-limit "Clear Latch" buttons. It reads the button's Tag to choose the channel. Its summary notes that the value 1 selects the high-limit latch and that a Tag not listed sends nothing. Five buttons subscribe to it through their Click events: btnHClearTempF, btnHClearDewF, btnHClearHumid, btnHClearDewC and btnHClearTempC. Their Tags are "TemperatureF", "DewF", "Humidity", "DewC" and "TemperatureC". The only problem is the missing "g" in the name. It matters because someone searching for the high-latch handler by its natural spelling won't find it.

I'll rename the method itself and update every Click subscription in the component initialisation code. A missed one would fail to compile, so the build catches any I overlook. I considered leaving the old name as a thin wrapper that forwards to a correctly named method, but that keeps the typo alive and gives the designer two candidates to show. A straight rename is cleaner. The body, Tag parsing and return handling stay as they are.

Before finishing, I still need to search the whole project for any other reference to the old name. A low-latch counterpart or another form could reuse it, and a string-based lookup is unlikely but worth ruling out. This fits the related cleanup on the monitor form, where the Activated and Closing handlers have been renamed from the frm102x prefix to names that match IoMonitorForm. A test, or a manual check, should confirm that each of the five buttons still fires the renamed handler with its own Tag and sends the same command as before.